Crates created in the same instant spawn at the same position with the same type, because each one draws from a freshly time-seeded random generator. Several crates dropped together should land at different spots with independent types, so spawns look genuinely random.

Right now the default `Present` constructor builds its own `new Random()` and draws x, y and, later, the type from it. A parameterless `Random` is seeded from the clock, so two crates built within the same tick get identical sequences: same position, same type. The position constructor also creates a local `Random rndX`. It never uses it for position, but the type choice further down probably reads from it. Snow and bubble particles have the same per-call generator problem, so I'm fixing them alongside, each with a single generator field on its emitter.

Crates are independent objects with no owning emitter. I'll make one `static Random rndX` on the class and drop both locals. Then every draw, from either constructor, advances one sequence. The alternatives are worse: reseeding per crate still collides within a tick, and sleeping between constructions only hides the problem. `Random` isn't thread-safe, so this assumes crates are created on the game thread. That's probably true, but worth a look. A test should build several crates back to back and check that their positions are not all equal.